There is currently no way in the main window to configure the start lights for the open competition. Operators need to set the password, the info timeout, and which elements each display shows: the control view, the gate view and the three numbered views. They need this without editing settings by hand, and the displays should pick up changes right away.

MainViewModel already has RelayCommand methods that act on the current competition through CompetitionState.GetCurrentInstance(), and the state exposes a StartLightsManager holding InfoTimeout, a Views object and a way to set the password. Nothing in the main view model opens an editor for these, so I'm adding a command that bails out when no competition is open. When one is, it builds a StartLightsConfigDialogVm seeded with the competition, the saved Settings.Default.StartLightsPassword, the current timeout and the views. It shows that through InputDialogService with the localized R.ConfigureStartLights title, and it applies nothing unless the dialog returns true, so cancelling leaves everything alone.

I'm copying the values back onto the existing view objects instead of replacing Views. The manager probably hands those same instances to connected clients. Each view exposes a different subset of flags: control only has info, the gate has info, countdown and clock, and views 1–3 also have current and next. I'm using tuple assignments to keep that mapping compact. After mutating, I call lights.ViewsUpdated() so displays refresh. The password goes through SetPassword rather than a direct property, and I still need to check whether SetPassword also persists the value to Settings.Default. The dialog VM and the R.ConfigureStartLights resource have to exist, and a menu entry has to bind the command. A test should pin down that cancel changes nothing and that each dialog flag lands on the matching view property.